The web service no longer compiles against the updated shared enum definitions. The members it uses for power frequency, motor winding type, online resource type and language have been renamed in the library. This file still refers to the old names, such as the Pf50/Pf60 frequencies, the StarDelta/DeltaStar winding types, the Webpage resource type and the ENGLISH language. Other services in the solution have the same problem. The file should build again against the current enums. Behaviour must not change: the same SI/IP pairing with 50/60 Hz, the same design-code prefixes, the same document links and the same English document-type labels.

Right now the service asks GetDllValues for SI values with enPowerFrequence.Pf50 and for IP values with Pf60, both at edition 0. It maps dll.Output_Design from enMotorWindingType to a prefix: StarDelta gives "D-3-", DeltaStar gives "Y-3-", PartWinding12 gives "PW-3-", and Single and Parallel both give "-3-". Anything else falls through to "-". Documentation rows with file format HTML link through OnlineResourceType.Webpage, and the GLOB_Doku token is looked up with enLanguage.ENGLISH. Those member names no longer exist in the enums, so the build fails. Sibling files show the same rename pattern, for example enLanguage.EN and enDownloadType.undefined.

The fix is a pure rename to the current members. The frequencies become Hertz50 and Hertz60, and the resource type and language become HTML and EN. For windings, the prefixes tell me which new member corresponds to each old one: Dreieck (delta) is "D-3-", Stern (star) is "Y-3-", PW is "PW-3-", and Asynchron and PM keep "-3-". I want to check this pairing against the enum definition, not only the German names. A wrong match would silently swap the D and Y prefixes in the generated design code. I'm not adding a translation layer or keeping old aliases, because the rest of the solution is moving to the new names directly.

Other call sites in this file or elsewhere may still use old names, and the compiler will flag those. A test should pin down four things. The SI and IP lookups must request 50 Hz and 60 Hz respectively. Each winding type must still produce the same prefix, with unknown values still giving "-". HTML documents must still link by lower-cased document id and everything else as PDF by lower-cased full code. The document-type label must still resolve in English.